The MM head import has three problems. First, when batch numbers are collected into the lot list, a batch number is skipped if its text already appears inside a longer batch number added earlier, so some batches are never looked up. Second, for the GarveVik client, the document's currency conversion always replaces the rate table, even when the document leaves it at zero, which gives zero-valued amounts. Third, two dynamic imports in the same second get the same CSV file name, and the copy into the shared attachment folder overwrites the earlier file. All three should behave correctly.

The lot list is a string built by appending ",'" plus the batch number with single quotes doubled plus "'". The duplicate check calls Lot.Contains on the raw batch number. That is a substring test across the whole string, so a batch like "12" counts as present once "112" or "1234" has been added. The fix is to test for exactly the same token that would be appended: the leading comma, the opening quote, the escaped value and the closing quote. Checking the raw value with quotes around it would not be enough, because a batch number that itself contains a quote is stored doubled and would never match, so the same value would be added again. Matching the appended form keeps the check and the append in agreement. A test should feed batch numbers where one is a substring of another ("12" after "112"), a repeated number, and a number containing an apostrophe, and check that each distinct number appears exactly once.

For the currency conversion, there are two places, around the exchange-rate lookup when OExchangeDTOList has entries, where GarveVik unconditionally takes MMHeadCurrencyConversion. I think a document without a conversion probably arrives as zero, and using zero wipes out the converted values. I'll add a nonzero check to both conditions so the existing non-GarveVik handling runs when the document value is zero. I need to keep both sites in step, and the comment should say "nonzero". I won't try to reject negative values, because I have no rule for them. Tests: GarveVik with a nonzero document value still uses it; GarveVik with zero falls through to the rate table.

For the file name, the format "dd-MMM-yyyyHHmmssss" only resolves to the second, and the trailing "ssss" just gives the seconds once as two digits. I could switch to a finer format such as milliseconds, but concurrent requests can still collide. A GUID is already used nearby for batchfilepath, so appending Guid.NewGuid().ToString("N") after the timestamp fits the file's style. It keeps the readable timestamp prefix, which may matter to anyone scanning the folder, and it makes collisions practically impossible. The "N" format avoids hyphens and braces in the path.

Anything that parses these file names back, such as expecting a fixed length or stripping the timestamp, still needs a look, though I'd expect it to use the FileName2 variable directly. A test can call the import twice in quick succession and check that two distinct files exist.